Clicking the wings button in the function bar opens the wing panel even when the player's only wing is still at level 0. It should stay locked: the player sees the "This function is not unlocked yet." tip, no wing panel opens, and no wing request goes to the server.

The tests drive a simulated game and server. Once the server has sent 1801 CmdWingListNtf with a single wing, id 101 at level 0, a click on Btn_1_Wing in the function bar probably opens UINeuWing straight away and may fire a 180x request. Other function buttons look like they already check whether they are unlocked, and the shared gmtipslabel tip suggests a common gate. The wing entry probably skips it or reads the wrong level, so I need to find where that button routes its click. I want to reuse the existing unlock check and tip, not write a separate wing-only message.

The test should wait for the wing list notification, so the level is known before the click. It should note the server output offset and then click. It should wait for the tip text, check that no UINeuWing element is on screen, and check that nothing starting with "<- 180" went to the server after that offset.